The ArenaRenderer partials all reach the drawing surface through a field named `aiv`. The name is opaque. It says nothing about what the object is, while the type and its helpers, such as `Canvas.WithOpacity`, `Canvas.Gold` and `Canvas.Bg`, all speak of a canvas. Anyone reading the renderer has to guess what `aiv` is. Rename the field to something self-explanatory throughout every ArenaRenderer partial, with no change to what is drawn, in what order, or with what opacity, tint or blending. This is a readability cleanup only, so rendering must come out pixel-identical.

Every draw call in this partial goes through the `aiv` field. That covers the rock images and their `#glow` overlays, the opacity toggling around solid and ghosted rocks, the shadow ellipses under the player, the `Has`/`FrameKey` lookup that decides whether a pose frame has art, the dropped damage text, the red vignette borders, the `End()` in the batch closer, and the three rectangles of the health bar. The name is unclear and gives a reader no hint of its role. Meanwhile the static helpers it works alongside already live on `Canvas`. So the natural name for the instance is `canvas`, which pairs with the static `Canvas.*` calls the same way a lowercase instance pairs with its type elsewhere in C#.

I've considered a few alternatives. Leaving the field alone and adding a comment fixes nothing at the call sites, and those are where people read the code. A property alias would leave two names for one object. I've also thought about `surface` or `draw`, but neither matches the `Canvas` type that the colour constants and `WithOpacity` come from. A plain rename to `canvas` is the smallest honest fix.

Because `ArenaRenderer` is a `sealed partial class`, the field is shared across many files. Other partials use it too: the warden and ward-shatter drawing, the backdrop with its floor and tiled layers, and the Wren lesson code with `FramesOf`, `DroppedText` and the lantern sparks. The declaration itself, probably in the main partial or the constructor, has to change in the same step. Any leftover `aiv` reference will simply fail to compile, which is a useful guarantee for a purely mechanical rename. I still need to search the project for `aiv` in lambdas such as the `Additive(() => ...)` and `InPixels(() => ...)` closures, in string interpolations, and in comments. A comment mentioning the old name would compile fine and go stale.

One subtlety is the static `Canvas` type next to a `canvas` field. C# is case-sensitive, so `Canvas.WithOpacity(...)` keeps resolving to the type, and `canvas.Opacity` resolves to the instance. I must not collapse the two or accidentally write `Canvas.Opacity`. I also need to check that no local variable or parameter in these methods is already called `canvas`. If one were, it would shadow the field and silently redirect draws. Nothing in this file suggests such a local, but the other partials deserve the same look.

Behaviour has to stay identical. The opacity handling in the rock loop is the most delicate part. It sets `Opacity` to 1 or 0.5 before the image, restores 1 before the ring and the shot warning, and resets again after the loop. `DrawBossLayer` has its two guarding resets as well. All of these stay in place and in order, only with the new receiver. The same holds for the ordering of the shadow text before the coloured text, and of the bar background before the fill.

For testing, the build is the main check. Beyond that, a render snapshot or a recorded sequence of draw calls over a rock phase with `RocksSolid` both true and false would confirm that the opacity values and call order are unchanged. So would a frame with the hit vignette and the health bar at low HP, which exercises the `< 0.3` red branch. If a fake canvas records calls, it should see the same calls before and after the rename.